When exporting features, cancelling the export while the host is being told which device is next (the device label update) can still let that device start communicating and be processed. A cancel requested at that moment should stop the device from being started.

Right now, when the feature export picks the next device from _devicesToProcess, it first invokes _updateDeviceLabel to tell the host which device is being processed. Only after that does it subscribe InitializationDone to CommInitializationDone and call InitializeCommunication. The label callback hands control to the host, and a cancel can be requested during that window. The cancel path probably unhooks the handler, but at that point the handler is not subscribed yet. So the unhook does nothing, the subscription happens afterwards anyway, and the device gets started. My fix is to subscribe right after choosing the device and before invoking the label. Then a cancel that arrives in the window finds the handler and removes it.

The diagnostics export handler has the same ordering, so I'm changing it in the same way. Its reset of the states to NotStarted also has to move ahead of InitializeCommsAndReadDevice. I want a test where the label callback requests a cancel. The test should check that InitializationDone never runs for that device. I also still need to look at whether InitializeCommunication itself should be skipped once a cancel has come in.